A mapping config key that has no dot in it crashes the SNMP mapping parser with an unhandled IndexOutOfRange error. That gives the user no clue which key is wrong. The parser should reject such keys with the parser's usual invalid-parameter error, and the error should name the offending key.

Right now the code splits configKey on '.' and reads configKeysplit[1] to build "Map." plus the second segment, which becomes the lookup into mapTable. If the key has no dot, Split returns one element, so the index throws IndexOutOfRangeException before any prefix or structure check runs. A comment above the split already notes this. The method already throws InvalidParameterException with a localized message (AG_ERR_SNMP_014) for an earlier bad input, so I'll follow that pattern. Right after the split, I'll check that there are fewer than two segments and throw InvalidParameterException with AG_ERR_SNMP_015 plus ":" and the key. The stale comment then goes.

I'd rather check the array length than catch the exception, because a catch would hide other indexing bugs. Keys with a trailing dot still pass, since Split yields an empty second segment. That probably just misses in mapTable, and I'm leaving that case alone. I still need to confirm that AG_ERR_SNMP_015 exists in the message resources. A test should feed a dotless key and expect InvalidParameterException with the key in the message. A second test should check that a normal dotted key still maps as it does today.